The sized-shape serializer for BoxSize does not fit the element serializer contract that the other shape codecs now follow. It overrides an element-name hook and content read/write hooks under different names, and it writes width, height and id through an attribute-writer API. It should use the same hooks and output path as its siblings, so box shapes keep saving and loading.

Right now SizedShapeSerializer overrides Name, WriteContent and ReadContent. WriteContent pushes the width and height as floats and the id as an int through writer.Attributes() with typed calls. The sibling serializers (the text-block writer, the positioned-shape base, the new quad codec) all override ElementName, WriteProperties and ReadProperties. They write through writer.Output(), which has overloaded Write methods. So this class no longer lines up with the base contract, and I'd expect it to stop compiling or stop being dispatched once ElementSerializer settles on those names.

I'll rename the three overrides and route the three values through Output().Write. The float and int overloads should pick the right formatting without typed method names. The keys and the read logic stay as they are: null unless both width and height are present, and the id optional. The markup writer's doc says all attributes must come before any property element. Plain numbers go out as attributes, so writing width, height, then id is fine. A round-trip test should cover a box with an id, a box without one, and one missing its height.